Switching skins during a game makes the board's cards be recoloured in more than one place: the game HUD view walks every card itself, and the mediator recolours them again right after. Card recolouring should have one owner, and the HUD view's skin hook should say plainly that the HUD has no skinned parts of its own.

Right now `GameView.UpdateSkin` recursively walks `cardSlotsContent` and `cardSpawnContent`. For each `CardUI` it finds, it sets `SkinID` and calls `UpdateValue`, and it descends into any child that is not a card. The plan is for `GameMediator` to recolour the cards and `GameBgView` the background right after this call, so the view's own walk would be duplicate work. I will drop the walk and its helper, `UpdateCardSkin`. I will keep `UpdateSkin(SkinDef)` as an empty method with a comment saying where the skinning happens, so the caller does not have to change. I still need to confirm that the mediator's pass also reaches cards nested under non-card children, which the old recursion covered.

I am also taking the clamp out of `UpdateExpValue`. I need to check every caller first: a value outside 0–1 would stretch the bar past `expBarWidth` or give a negative width, and the label could show above 100%. A test should switch skins mid-game and check that every column and deck card carries the new skin id.